The driver install helper in TestDriverInstall is hard to read because its local names say nothing about what they hold. The product folder path is called `drivePQath`, which looks like a typo. The two devcon start configurations are called `start_step2` and `start_step5`, and the install process is `step2`, numbers that no longer match any visible sequence. One comment also misspells "uninstall". I want these names and the comment to describe their purpose plainly, so the remove-then-install flow can be followed at a glance. Behaviour must not change at all: same devcon arguments, same ordering, same output capture.

`InstallDriver` builds a path to the "Fendelix TouchCast" folder under Program Files (x86), then derives the Win10Driver folder, the DisplayProxy.inf path and the x64 devcon.exe path. It prepares two `ProcessStartInfo` objects. One runs `-r install` with the inf and `DriverName`. The other runs `-r remove` with `DriverName`. Both have no window, shell execute off, and stdout and stderr redirected. The remove process, `uninstallNode`, runs first and is waited on. If `removeOnly` is set, the method returns. Otherwise a second process runs the install and is waited on. Both processes feed output to `CaptureOutput` and `CaptureError`.

The trouble is only in naming. `drivePQath` reads like a slip of the keyboard for "driverPath", but it actually holds the product folder, not the driver folder. That is confusing because a real `driverPath` sits on the very next line. `start_step2` and `start_step5` probably come from an older numbered procedure. Here they carry no meaning, and the install config being "step 2" while the removal that runs before it is "step 5" actively misleads. `step2` as the process name has the same problem. It also breaks the pattern set by `uninstallNode`. The comment "first uinstall the device" has a typo.

I'll rename `drivePQath` to `productPath`, because it is the product's install folder. `start_step2` becomes `installStartInfo` and `start_step5` becomes `removeStartInfo`, naming each by its devcon verb. The install process becomes `installNode`, mirroring the existing `uninstallNode`. I'm keeping `uninstallNode` as is rather than renaming it to match `removeStartInfo`. It already reads clearly, and the aim is the smallest rename that makes the method coherent. I'll fix the comment spelling too. I considered pulling the duplicated start-info setup into a helper, since the two blocks differ only in arguments. That would be a structural change, though, and this should stay a pure rename, easy to review as such.

Every use has to move with its declaration. That means the `Path.Combine` that derives `driverPath`, all the property assignments on both start-info objects, the `uninstallNode.StartInfo` assignment, and the whole install process block: construction, event hookups, Start, BeginOutputReadLine, BeginErrorReadLine and WaitForExit. These are all locals inside one method, so nothing outside it can depend on them. A missed reference would fail to compile rather than misbehave. The argument strings, the `DriverName` constant, the early return on `removeOnly` and the order of operations must stay exactly as they are.

No test should need to change. If anything covers this method, it probably checks that devcon gets `-r remove` and then `-r install "<inf>"` with the hardware id, and that nothing installs when `removeOnly` is true. Those expectations are what the rename must leave intact. A clean build plus one manual run, confirming the remove-then-install output still reaches the capture handlers, is enough.